The test harness that drives the game through scripted play can't yet support level-by-level tests. A test can't tell whether the new-game help screen actually appeared, because the start-level helper dismisses it quietly. It can't clear a level of its zombies, survivors and pending spawn marks so a behaviour can be checked in isolation, and it can't put the player at a chosen spot facing a known direction. Also, if a game run throws, the cleanup of leftover GL contexts is skipped, so one failing test can crash every test after it.

Today the static runner creates a Game1 in a using block, adds the Play component and runs it. An inner finally detaches the virtual joystick. The step that empties MonoGame's private static `_disposeContexts` list only runs after the using block ends normally. The comment there explains why it exists: MonoGame deletes a disposed game's GL context during the next game's frames, after SDL has closed its display, and that crashes Mesa. So if construction, Run or the detach throws, the list keeps its stale entry and the next test in the process probably dies inside the driver. The real failure gets hidden behind a crash somewhere else. I want that clearing wrapped in its own outer finally around the whole using block. For that, `play` has to be declared outside and set to null first. The joystick detach stays in the inner finally, where `play` is already set.

The new-game path in StartLevel reads the private `help_screen` flag and taps A when it is set, but it keeps no record of doing so. A tutorial test needs to assert that the help screen came up. I'll store the value in a public `help_shown` field on Play before the tap, so the script can read it after StartLevel returns. Reading `help_screen` again later wouldn't work, since the tap has probably cleared it by then.

For isolated level checks I want a Clear helper. It turns off every entry in the game's `zombies` and `soldiers` arrays, which I read through the existing Get reflection helper as typed properties next to `map`. It also wipes pending marks on the entity layer of the map, y index 1. It has to match the exact conditions that count as marks: values below 0 or at 99 and above get set to 0. Walls and other tiles between those bounds stay untouched. Then it sets `friends` to 0. Setting `test_zombies` to 0 would probably trigger the level-complete logic, so I set it to 1 and the level stays running. I'm inferring that from the field name, and it needs a check against the game's win condition.

Place sets `camera.cameraPosition` and zeroes `leftrightRot` and `updownRot`. I'm assuming zero yaw faces along -z. That fits the tutorial test, where a negative LeftY moves the player backwards toward larger z. A test that depends on facing should still confirm it.

The tests should pin down a few things. A new game shows help, starts on level 0 with a 10×4×50 map and the expected starter kit. Walking backwards from a placed position past z 28 starts `dead_timer` without changing the level. Continue builds a walled 20×20 map with the player at 36,36, five friends and some zombies outside the central safe box.